The archive dialog service still uses the old names of the StoreLocationArchiveStatus values: LimitReached, SessionExpired, AccessDenied, StoreLocationMissing, InvalidResponse, ConnectionTimedOut and Unavailable. The status enums for store-location archiving, store-location creation, device activation codes and device connection are being renamed across the client, and this file has to match. The user must see exactly what they see today: a limit status opens the limit dialog, and every other status shows the same Russian message box text as before. This is a naming change only, with no change in behaviour.

Today ShowError checks for StoreLocationArchiveStatus.LimitReached, opens _limitDialog and returns early. Every other status goes to the static ErrorMessage switch. That switch maps six named statuses to specific Russian texts, and anything unlisted falls back to the generic "Сервер отклонил изменение архива…" message. The summary comment points out that a direct call to ErrorMessage with the limit status gets that generic text. The enum's members are being renamed, probably in a file I still need to check, so the old names here will no longer compile.

The fix is a one-to-one rename inside this file. LimitReached becomes LicenseLimitReached, SessionExpired becomes Unauthorized, AccessDenied becomes Forbidden, StoreLocationMissing becomes InvalidStoreLocation, InvalidResponse becomes MalformedResponse, ConnectionTimedOut becomes NetworkError, and Unavailable becomes ServerUnavailable. Every message string and the default arm stay exactly as they are. The XML comment naming the limit status needs the new name too, so it doesn't go stale. I want to confirm that each old member maps to exactly one new member. If two old values had been merged, some text would quietly change, or an arm would fall through to the default. The creation dialog service and the device provisioning dialog get the same treatment, and the other StoreDevice call sites also need a look.

A test should go over every enum value of StoreLocationArchiveStatus. It should check that ErrorMessage returns the expected text for each of the six mapped statuses and the generic text for the rest, including LicenseLimitReached. It should also check that ShowError with LicenseLimitReached opens the limit dialog and shows no message box.